In the level deletion handler, the confirmation prompt text is kept in a local variable named `str`, which says nothing about what it holds. It should carry a descriptive name so the handler reads clearly, and behaviour must not change.

The handler casts its argument to a Window. It then builds a prompt whose wording depends on whether `SelectedLevels.Count` is 1. That prompt goes to `_dialogService.Present` with the title "Lighthouse Studio", YesNo options and a Question icon. The method returns early unless the result is `UserInteractionResult.Yes`. The only problem is the local name `str`. It gives no hint that it holds the text of the confirmation shown before levels are deleted.

I'm renaming it to `confirmationMessage` and updating its single use in the `Present` call. Both message texts, the singular/plural branch, and the dialog arguments stay exactly as they are. I considered inlining the ternary straight into the call, but the line would get long and hard to read. A named local reads better. The variable is local, so nothing outside this method is affected. No new test is needed beyond any existing check on the singular and plural prompts.